When a diagram target's settings string has an empty value in the "channel name shown" position, loading settings or validating that property throws instead of handling it. An empty value should behave like an unparseable one: the channel name is simply not shown, or the validation treats it as invalid.

In both the settings parser and the property validator, case 4 takes the first character with Substring(0, 1) and passes it to int.TryParse. On an empty string, Substring(0, 1) throws ArgumentOutOfRangeException before TryParse gets a chance to fail gracefully. So an empty channel-name-shown field crashes the whole parse. In the parser, IsChannelNameShown is already preset to false before the attempt. In the validator, an else branch already exists for the failed-parse path. The cleanest fix is to put a Length > 0 check ahead of the parse in each if condition. Short-circuiting then sends empty input down the same fallback path as non-numeric input.

I could wrap the code in try/catch or trim first. A length guard is smaller and keeps the existing fallback semantics. A null value would still throw. Whether null can reach these spots from the split needs a look. Tests should pin down that an empty value yields IsChannelNameShown false in the parser and goes to the else branch in the validator, and that "1" still yields true.